The server's refusals are too coarse. An empty chat-room or stronghold name is turned away as if it were taken, and an empty alliance name gets the same reply. Unknown serial codes, items the shop doesn't sell and non-speed-up items all reuse generic error codes. Each refusal should carry its own code, so the client can show the right message, for example "Enter a name."

Today the stronghold name check only shows that a partner's name fails to pass: the test sends C2SCheckName, settles, and asserts that the callback never fired. It never checks which error comes back. The chat-room creation test covers only the success path. Elsewhere, an unknown serial code returns 9006 just like a used one, and an unsold shop item returns 9004. So the server probably collapses distinct causes into whatever code was nearest. I'll give "no name" its own code, 9008, kept apart from "taken", 9002. I'm not folding empty names into the taken check, because the player needs a different message. The same applies to 9007 for a code not found, 9009 for the shop not selling the item, 9010 for an item outside ItemBox 7, and -120000 for an empty alliance name.

The tests should go through ItemsJobsTests.Refusal and pin the exact code for each case. That means an empty and a duplicate chat-room name, an empty and a partner's stronghold name, and an empty alliance name. Checking the code for empty names matters most, because order matters: the empty check has to run before the taken lookup. The message texts and their lookup on the client side probably need adding too, and I still need to check those.